Code in this file reaches the application singleton through ZenoMobileApp.GetInstance(). The application accessor now lives on ZenoApp and must be used instead. The file has to build against that, and it must keep resolving the running IZenoMobileApplication for the survey-system lookup and the toolbar search.

Two places in this file fetch the application object with ZenoMobileApp.GetInstance() and cast it to IZenoMobileApplication. The first runs after the measure button press. It records m_dtMeasButtonPressed, then takes the SurveySystem as IGNSSSurveySystem, using null-conditional access and a null check. The second iterates app.ToolBars to find the tool with ConnectRefStation.GUID. The instance accessor is being consolidated on ZenoApp, so these call sites should go through ZenoApp.GetInstance() with the same cast.

I keep the "as IZenoMobileApplication" cast rather than assuming ZenoApp returns that type directly. If the instance is not a mobile application, the first site still degrades to a null app and skips the survey work. The toolbar loop dereferences app without a check, and it already did that before. Other files probably call ZenoMobileApp.GetInstance() too and need the same update, so I'll search for it. A test should confirm that both paths still get a non-null application in the mobile build and still find the ConnectRefStation tool.